The routine that builds this record calls the same helper three times, each time into a different stack buffer, yet the helper still carries an address-style placeholder name, func_801497D8. Anyone reading the routine has to go and look at the helper to know what it fills in. It needs a descriptive name that says it fetches a full-scale state, so the call sites explain themselves.

The routine calls func_801497D8 three times. Before each call A1 is set from an Add on register 5, so a buffer pointer goes in each time. After each call the code reads one word back: SP+32 after the first, SP+52 after the second, SP+72 after the third. The nearby comment already says only one word of each buffer is kept and that they end up at block+44, +48 and +52. The helper's behaviour is fine. The trouble is only the opaque name. I'm renaming it to GetFullScaleState, which describes what the helper probably produces.

A rename is all that's needed; adding a thin wrapper under the new name would leave two names for one routine. The helper's definition lives in another file and has to be renamed there. Every other caller of func_801497D8 in the project needs updating too, or the build fails. I still need to search for those callers. No behaviour changes: the RA constants, the PGXP tracking and the stack reads stay exactly as they are. A test only needs to confirm the build passes and that the three words stored at block+44, +48 and +52 are the same as before the rename.